When the importer program run by these tests exits with a non-zero code, the assertion only reports that the exit code was not zero, with no clue why. Failures, especially on Mono or CI, are hard to diagnose. The failure message should include what the program wrote to its standard error, so a broken run explains itself.

Today StartProgram builds a ProcessStartInfo with UseShellExecute off, the working directory set to App and MONO_IOMAP set, and simply returns Process.Start(psi). AssertEnds waits up to 60000 ms, kills the process and fails if it is still running, then does Assert.Equal(0, p.ExitCode). Stderr is not redirected, so a crash message never reaches the assertion message. I want to capture stderr per test-run instance in a StringBuilder field and put it into the exit-code assertion message. Reading it asynchronously through ErrorDataReceived and BeginErrorReadLine avoids the deadlock a synchronous ReadToEnd can cause if the child fills the pipe buffer while we wait. Because the handler runs on another thread, I guard the builder with SyncLock.

The timed WaitForExit(60000) can return before the async stderr reads are flushed, so I follow it with a plain WaitForExit(), which waits for the redirected output to drain, before reading the buffer. AssertEnds has to stop being Shared since it now reads the instance field; callers probably already call it from instance code, but that still needs a look in subclasses. A final null Data line just appends an empty line, which is harmless. A test should check that a failing run's message contains the program's stderr text.